The realtime scanner has three problems. After it is stopped and started again, it no longer scans anything. One failing Detected subscriber, such as an incident log that throws, can stop a worker and leave files unscanned. A file that gets flagged but is not removed is treated as already handled, so when it is launched later nothing is reported. I want the scanner to keep working across restarts, to go on scanning when a handler fails, and to report a flagged file again when it is launched.

Today `_queue` is readonly and is built once in the constructor as a bounded channel that uses DropOldest. When the scanner shuts down, it calls `_queue.Writer.TryComplete()` so the workers' WaitToReadAsync loops drain and exit. Nothing creates a fresh channel afterwards. A second RunAsync therefore runs against a completed writer, and every later OnFileActivity write goes nowhere. I want the channel construction moved into one helper that reads `_options.QueueCapacity`. The constructor calls it, and so does the shutdown path right after TryComplete, so the next start reads from a new queue. That means `_queue` can no longer be readonly. I could rebuild the queue at the start of RunAsync instead, but writes that arrive between stop and the next start would then land in the dead channel. Swapping at shutdown avoids that gap.

In the worker loop, ScanOne runs the Detected event inline, and an exception there currently escapes and probably ends the worker. I plan to wrap each ScanOne call and swallow the exception, except for OperationCanceledException, which cancellation still needs, and OutOfMemoryException.

For the launch case, a detection is counted but the path stays in `_seen`, so the later process-start event for the same file is probably skipped as already done. I will remove the path from `_seen` once a detection is counted.

The test should do all three things in one run. It starts and cancels the scanner once, then starts it again with a handler that throws. It writes a PowerShell download-and-execute file and expects a Suspicious outcome from file creation. Then it launches that file and expects a second outcome, so OnProcessStart reads false followed by true.